The driving-analysis comparison table fills each "tendency" cell by passing a delta value to GetHTMLCodeDeltaTendenz, and every call wraps that value in an explicit (double) cast. The values are probably already doubles, so the casts add noise to a long, repetitive block. They also hide things: if a key-data type ever changed, the cast would quietly convert it instead of letting the compiler object. I'd like these calls cleaned up so the values are passed as they are, with the rendered report staying exactly the same. The same tidy-up is going into a few other report pages.

The comparison table on this page works one row at a time. When the delta drive's key data and the specific metric are both valid, column 3 gets the formatted value and unit. Column 4 gets the HTML from GetHTMLCodeDeltaTendenz, called with the metric's ScaledValue. That covers TotalMileage, AverageSpeedWithStops, NumOfStopsPerKm, NumberOfStops, RatioDriveToStandstillTime, RatioCruiseTimeToDriveTime and the two fuel-consumption metrics. The two mpg rows pass a locally computed difference, and the APPX row passes APPXValue.Value. Every one of these calls has an explicit (double) cast in front of its argument.

Before I drop the casts I need to confirm each source is already a double. The mpg difference is built by dividing 235 by ScaledValue and subtracting, which strongly suggests ScaledValue is floating point. Each result is then formatted with ToString(".#"). APPXValue.Value is formatted with ToString("0.0"). Both fit double, but I still need to check the declarations. If ScaledValue or Value turned out to be decimal, removing the cast would break the build, because decimal has no implicit conversion to double. That failure would be loud, which is fine. If either is float, the code still compiles, because float widens to double implicitly, and the value passed is exactly what the cast produced before. The local difference is probably declared with var, so it takes its type from the expression, which will again be double if ScaledValue is.

The riskier case is overloads. I need to look at how many overloads of GetHTMLCodeDeltaTendenz exist. If there is only a double overload, removing the cast changes nothing. If there is also, say, a float or int overload, a non-double argument could start binding to it, and the icon logic could differ without any compiler warning. I'd rather find that out now than in a report.

Keeping the casts is the alternative the code itself suggests, since they are harmless when the types already match. I'm removing them anyway because a cast to double is also a conversion the compiler accepts from almost any numeric type. It would quietly absorb a later change to decimal or long in the key-data model. Passing the values directly means a change to decimal surfaces at the call site. It also cuts noise from a block that is already long and repetitive. The sibling pages get the same treatment: the DataMatrix values assigned to chart YValue, and the Version passed as int into CreateRuntimeStatusCode and CreateRuntimePage. So the whole report framework ends up consistent.

Nothing else in the page changes. The validity checks, the FormatedValue and FormatedUnit concatenation, the "  l/100km" and "  mpg (US)" suffixes, and the try/catch around the mpg computation all stay as they are. The comment on row 9, explaining that a fall in mpg reads opposite to row 8, stays accurate because the sign passed in is unchanged. Values like NaN or infinity, for example from a zero consumption in the mpg division, reach GetHTMLCodeDeltaTendenz exactly as before. Whatever it does with them is unaffected by this change.

A test should render the comparison table for one fixture that has positive, negative and zero deltas for every metric, plus a zero-consumption fuel value. The test should then assert that column 4 is byte-identical to the output produced with the casts in place. The mpg rows should get their own check that the icon direction did not flip. Building cleanly without new warnings is the other half of the check, since that is what confirms the argument types line up with the method signature.